When body text is fetched for a staff member with tasks included, the result does not come back as expected. It should list that staff member's communications together with their own tasks only, newest first. Today the combined query either fails to run or pulls in tasks that belong to other staff. It also ignores the task access rules and the status filter that already apply to communications. Users viewing a staff member's history need one correct, date-ordered list of that person's mail and tasks, so this needs fixing.

When tasks are requested, the task half of the query is built earlier as a "UNION Select ..." string in strSelect. GetTaskAccessRightSQL supplies strTaskParameter, and the trailing comma is trimmed off the select list. Later, strSelect is glued directly onto strSQL with no separator, so it depends on whatever the communication part happens to end with. In the Staff selection branch, the communication side gets its StaffID/AssignToID and history conditions, and then "Order By C.StartDate Desc" is put on strWhere. Once the union is appended, that Order By sits in the middle of the statement, before UNION. SQL Server rejects that, and the C. alias would not resolve against a union result anyway. The task half is also given no Where clause there, so every staff member's tasks would come through, and neither the access rule nor the status filter reaches it.

My fix is this: when strSelect is non-empty, the Staff branch appends the conditions to the task half rather than the communication half. That means T.StaffID = @SelectionID, then strTaskParameter joined with AND when present. The parentheses mentioned earlier should keep its ORs contained, but I still need to check that. Then comes the same status handling the communications use: "Not Completed" maps to TaskStatus not Completed or null, and any other non-blank value except "All" maps to @CommStatus. Only after all that does the Order By go on, at the very end, and it uses the union column name SDate. If no tasks are requested, the old C.StartDate ordering stays. I also put an explicit space before strSelect when it is appended, so the join no longer depends on trailing whitespace, and I fix the comment near the trim to match.

A test should add a communication and a task for one staff member, plus a task for a different staff member. With Subject and StartDate requested, it should check that only the first staff member's mail and task come back, in SDate descending order, and that the other staff member's task is left out.